Date arithmetic in Belveren.Util is inconsistent. Subtracting a TimeSpan from a default Date throws ArgumentOutOfRangeException, because the default is treated as DateTime.MinValue instead of today, as it is elsewhere. AddDays, AddMonths and AddYears on Date.Past or Date.Future turn them into ordinary dates, while the + and − operators leave them unchanged. Both sentinels and default dates should behave the same way under every kind of arithmetic.

The + and − operators with a TimeSpan already return d unchanged when d.IsPast or d.IsFuture. Otherwise they cast d to DateTime and apply the span. For a default Date, that cast yields DateTime.MinValue. The comment admits it: subtracting from MinValue throws, and adding gives a date near year one instead of near today. Meanwhile AddDays, AddMonths and AddYears call EnsureInitialized, which probably gives a default Date today's value. So the methods and the operators disagree about the default. The Add* methods also skip the Past/Future check, so Date.Future.AddDays(1) becomes a concrete date.

I'll make the two paths match in both directions. The operators will call d.EnsureInitialized() after the sentinel checks, just as the methods do. Each Add* method will return this for Past or Future before EnsureInitialized. Rewriting the operators on top of AddDays is an option, because AddDays takes a double that carries sub-day parts. Tests should check that Date.Future.AddDays(1) is still Future, that Date.Past.AddMonths(-1) is still Past, and that default(Date) − one day equals Date.Today − one day.